The priest-calling consumable's handler uses names that hide what its values mean. The item level is stored under a leftover name, `priest_test`. The tweaked value is called `n_priest_id`, and a comment says it is used as a character id, although it is really the priest's level. The prefab name is called `prefab_postfix`, though it is the whole prefab name passed to character creation. Anyone reading the code is misled about what the spawn depends on. The names and that comment should say what the values are, and the item's behaviour must not change.

Right now `GetArgs` reads the own-class item level for `ITEM_ID.Consume_Callpriest`. It copies that level into a local called `priest_test` and adds the copy to the argument list. The copy adds nothing, so I add `n_level` directly. `GetItemDesc` reads the first argument back and formats the item's description string with it. Naming that local `n_level` too keeps the two methods consistent.

In `OnUseConsumeItem`, the first argument goes through `GetTweakInt`. The result is passed as the second argument to `CreateCharacterWithSide` and is also used to look up `GetPriestPrefabName`. The comment and the name `n_priest_id` both claim this is a character id. I read it as the priest's level, so I rename it `n_priest_level` and rewrite the comment to say that. Before I commit to that wording I still need to check the parameter name of `CreateCharacterWithSide` at that position, so that the new comment is accurate. `prefab_postfix` becomes `priest_prf_name`, which matches the `_prf_name` style used elsewhere, for example `map_prf_name` and `actor_prf_name`. I am keeping this a pure rename. The fixed type argument 43, the 1.0 navmesh search radius, the `CHAR_SIDE.Ally` side and the spawn effect all stay as they are.

I also leave one ordering alone. The tweak and prefab lookups run before the `player == null` early return. Moving that check would change behaviour, which is outside this rename, so the existing comment that notes the ordering stays.

A test should confirm that nothing observable moves. The description should be formatted with the item level. When the player is alive, the spawned ally should get the tweaked value for both the creation call and the prefab lookup, as before. When the player is null, no helper should be created.